View models that read shared reference data (roles, functions, statuses, civilities, suppliers, categories) have to downcast InstanceData's Contact, Global and Matiere to their concrete table types first. That makes every such access noisy and fragile. Callers should read these lists directly, with no casts.

In this contact view model I cast InstanceData.Instance.Contact to ContactTableData to reach RoleList and FonctionList, and cast Global to GlobalTableData to reach StatutData.List. The same pattern appears in the link-type, signalétique, Matiere and ventilation view models. The probable cause is that InstanceData exposes these members as a more general type, so every reader must know and name the concrete class. One option is to wrap each cast in a small helper at every call site, but that still spreads the knowledge around. I would rather have InstanceData itself expose the typed data. The declaration of those properties still needs a look, and every cast site has to drop its cast at the same time.

Behaviour must not change. The role list still skips the entry with Id 0, MaxContentLibelles stays at int.MaxValue, and FonctionList and StatutList should hold the same instances they held before. A test should check that roles with Id 0 are excluded, and that the function and status lists are the same references as those held by the instance data.